The dialog helper that finds controls by group and data type calls ControlGroup through the methods ekp(), ekn() and eko(). Its comments use the same names, so nobody can tell from reading it which one means "no group", "has a group" or "group is empty". ControlGroup already has readable members for these ideas: GetNone(), HasValue() and IsEmpty(). The helper and its callers should use those names, in both the code and the comments. Group lookup, the ancestor walk, wildcard matching and binding creation must behave exactly as they do now.

The helper leans on three ControlGroup calls whose names are unclear. ekp() is the "no group" value. The binding getter compares against it and returns null when the group equals it, and FindDialogGroup starts from it. ekn() is the test that stops the visual-tree walk in FindDialogGroup and updates the inherited group t in the logical-tree search. eko() makes the requested group a wildcard in FindDescendants and in the single-element finder. ControlGroup already defines HasValue() as _value > -1, IsEmpty() as its negation, and GetNone() returning _NULL. So these are the readable counterparts: ekp() maps to GetNone(), ekn() to HasValue(), and eko() to IsEmpty(). ControlBinding.IsNeutral already uses Key().IsEmpty(), so the readable names are in use nearby.

I could add readable wrappers that forward to the old names. That would leave two spellings of every concept, and the comments would still cite the old ones. A straight rename at each call site is cleaner. I also rewrite the comments so each rule is stated in terms of the method that enforces it. Callers in other files need the same treatment. At least one dialog's constructor passes ekp() twice to FindDialogElement to find its default InnerControl button, and it should pass GetNone() instead. I'll search the project for any remaining uses of the old names before removing them.

The edge cases come from the conditions themselves, and none of them should move. A non-DependencyObject argument to FindDialogGroup returns the none value unchanged. If no ancestor has a value, the walk returns the group read from the last visited element, which is not necessarily the none value. The binding getter returns null for a null argument, for a group equal to GetNone(), or for the Any data type. The wildcard rule must keep its exact form: the group test is skipped only when the requested group is empty, not when the candidate's group is.

Tests should pin down that behaviour. FindDialogGroup should return the nearest ancestor group that has a value, and a non-DependencyObject should get GetNone(). FindDescendants and the single finder should treat an empty requested group as matching any group, while a non-empty one matches only itself. The logical-tree search should let an element without its own group match through its container's group. The default-button lookup should still find the inner button.